The test project's helpers are copied from file to file. Each test class carries its own "run frames until" loop, each with a different frame limit. Reaching the main menu manager or the current match through Main's private fields is repeated too, and so is joining a match from the world map at the clock's real pace. The copies have already drifted: this host-jobs file gives up after 300 frames while others allow 450 or 900. I want one shared set of these helpers that every test file uses, so a change to how we wait or join is made once and behaves the same everywhere.

Right now HostJobsTests defines its own RunUntil. It runs up to 300 frames by default, and the reconnect test overrides that to 400. The pause test digs out Main's mainMenuManager with a local Field call and then reads levelsMapWindow's enabled flag through it. The file also holds a second class, HostMatchJobsTests. That class taps the WorldMap button and sleeps one FrameStep per frame for up to 450 frames to reach Main.State.Game. It then fetches gameManager by reflection and spins up to 1500 frames for a local avatar. The Game match file and the lobby rules file each carry their own versions of the same loops and reflection. Three frame limits and three ways to reach Main's fields is exactly how these tests start disagreeing about what "eventually" means.

So I'm pulling the shared pieces into one static TestGame class in Client.Tests and importing it with using static in each file. It gets RunUntil with an atPace switch and a default of 900 frames, plus Menu and Match read off Main. It also gets JoinFromWorldMap, which taps the world map button, waits at pace for the game state, and runs 30 more frames. When asked for a dropped player, it waits for InitComplete and a local avatar. The HUD Shown helper and the menu Tap, Text and At helpers live there as well. I could have put the helpers on the BootedGame fixture, since every class already takes it. But the helpers don't need the fixture's state, and a static import keeps the call sites as short as they are now, as in RunUntil(...) and Menu.

In this file that means the local RunUntil goes away. The pause test uses Menu directly instead of calling Field on the located Main. Field and Exists stay, because they're still used for levelsMapWindow and the connection canvas. The reconnect test drops its explicit 400 and relies on the shared default. With 900 frames that's more lenient than before, not less, so it shouldn't start failing. Because the other limits grow, apart from the 1500-frame wait for a local avatar, which falls to 900, I'll keep an eye on whether any test was relying on a short limit to fail fast. None here appear to.

Two tests leave this file. The throwing-tap test checks the error window, and the held-key-and-joystick test needs a joined match. The match test should sit with the other match tests that use JoinFromWorldMap. The error-window one fits with UI-facing tests. I still need to confirm both land somewhere and keep running, not get dropped. With them gone, this file no longer needs System.Threading, Client.Game, Client.UI or UnityEngine.UI. The header comment loses "taps". Client.MainMenu stays, since Main is still referenced.

There is one edge case in joining. The old match helper in the Game file skipped the tap if the game was already in the Game state. The shared join always taps, so each class must start from a freshly booted menu. Each class does boot its own BootedGame, as that file's comment says, but two joins within one class would now break. The at-pace sleep matters only for the world map trip. Everywhere else, frames should run flat out.

For verification, the remaining tests here should behave as before. A pause leaves LobbyNetworkManager.ServerStateIsValid false, and the levels map window then opens. Dropping the network shows the reconnect button. Restoring it clears the lobby connection canvas and leaves the lobby Connected. Loading the main menu reaches Main.State.MainMenu. The moved tests should pass unchanged in meaning wherever they end up.